When the saved tab layout is loaded and reading a column's settings throws, the loader swallows the exception and carries on adding that column's tab pages without a valid column to hold them. The pages may then land in the wrong column, or loading may fail outright, so users can lose their arrangement. A failed column should fall back to a usable default column with the usual half-height row split. The default layout's row height should also be a single shared value rather than a literal repeated in each column.

The default layout is an XML string built with string.Format. Each of the three columns hard-codes a Row_Height of 0.5, and only the column width, WorkingArea.Width / 3, is passed in as {0}. Further down, the loader tries to set up the column for intColumn_Zero inside a try block. The catch is empty, so if that setup throws, gbColumn keeps whatever it held before, probably the previous column or nothing. The loop over nodeRowList.ChildNodes then adds tab pages to that gbColumn. So one bad column entry quietly merges its pages into another column or breaks loading.

The fix belongs in the catch block. If lstColumns has no entry at intColumn_Zero yet, I create a groupboxColumn with a row height of 0.5f. I then always assign gbColumn from lstColumns[intColumn_Zero], so the tab page loop works on the right column. This relies on the groupboxColumn constructor adding itself to lstColumns, as the code appears to assume. I still need to check the constructor before trusting that index. If the exception happened after the column was already added, the Count check skips creating a second one and just picks up the existing column. That is better than blindly constructing a new column each time.

For the default layout I turn the three repeated 0.5 literals into a second format argument, {1}, and pass 0.5f. That keeps the default XML and the fallback column using the same half-height value. I considered a shared constant, but a format parameter is the smallest change and matches how the width is already handled.

A test should load a layout where one column's settings are malformed. It should confirm that the column still exists in lstColumns at the right index, that its tab pages end up there and not in a neighbouring column, and that no second column is created when the column was already registered before the failure. A second test should confirm the default layout still parses into three columns, each with the expected row height and width.